When a medical prescription is saved by reusing the temporary prescription already in memory, it keeps whatever client code it had rather than the current client's. Also, after saving, the linked XML prescription id is lost when the returned prescription has none. Both should be preserved correctly.

Right now, when the code decides between building a new receta and reusing recetaTemp, only the first branch sets receta.icodcli = _icodcli. The else branch just assigns recetaTemp, so if the client changed in between, or recetaTemp never had a client set, the saved prescription carries a stale or missing icodcli. The fix is to wrap that branch in braces and assign _icodcli after reusing recetaTemp, matching the other branch. Leaving the object untouched and fixing icodcli later elsewhere is probably more fragile than setting it at the point of assignment.

After saving, _idRecetaXML = receta?.id_recetaXML ?? -1 wipes the known XML id whenever receta is null or id_recetaXML is null. Falling back to the current _idRecetaXML instead of -1 keeps the existing link. A test should save a reused recetaTemp under a different client and check that icodcli is updated. It should also check that _idRecetaXML survives a save result whose id_recetaXML is null.